Three places draw a sampled waveform as a polyline, and each one repeats the same loop that joins consecutive points with DrawLine. The duplication makes them easy to drift apart. I want one shared way on the graph image to draw a connected line through a sequence of points.

Today the graph rendering and the mask preview each walk their samples by hand. The graph code keeps a last or previous point and calls DrawLine from it to the current point whenever i is greater than 0. The mask code loops from index 1 and calls its local X and Y functions twice per segment. I'll add a method to the image class that takes a count plus two index-to-coordinate functions and a colour. Taking functions instead of arrays fits the callers, which already compute coordinates lazily from sample indices, and it avoids building temporary arrays. The method should call each function once per index and carry the previous point forward.

There are edge cases. A count of 0 or 1 draws nothing. One graph path currently sets a single pixel when there is only one sample, so that caller has to keep that special case itself, before the call. Tests should check that for n points there are exactly n−1 segments, that the ends match, and that the single-sample pixel still appears.